The Wrapper class has a few misleading names that make it harder to read and maintain. The timeout parameter of DownloadString is spelled "iTimeoutAeconds" instead of "iTimeoutSeconds". In the two browser-dialog methods, the short value that the reflected call returns is held in locals named "sBool" and "sInt". Those names suggest a string, a boolean or an int, when the value is really a dialog result code. The names should describe what the values are, and the behaviour must not change.

DownloadString takes a timeout argument named iTimeoutAeconds and passes it straight into the object array for m_methodInfoDownloadString.Invoke. The name is a typo for "seconds". Since it is a positional parameter, renaming it changes nothing at runtime. The one thing to check is whether any caller in the project passes it by name as iTimeoutAeconds. A named-argument call would stop compiling, so I need to search for that before settling the rename.

The two OpenBrowser methods both invoke through reflection, cast the result to short, and then cast that short to a dialog-result enum, WrapperDialogResultDashboard or WrapperDialogResultPositionModification. The intermediate locals are called sBool and sInt. Under the Hungarian-style prefixes used elsewhere in this class, an s prefix marks strings, as in sUrl and sTitle. So sBool reads like a boolean stored in a string, and neither name says what the value means. I'll use the same name, nDialogResult, in both places. It is a plain numeric value that becomes eDialogResult on the next line. Both locals are scoped to their own methods, so reusing the name causes no clash.

I'm deliberately keeping the cast chain (short, then the enum) and the switch statements exactly as they are. Collapsing them into a single cast would be tidier, but this is a naming cleanup, and the explicit short cast documents what the reflected method returns. No other file needs to change unless the named-argument search turns something up. The existing tests should keep passing without changes: the downloaded string and error message still come back through the ref parameters, and each short return code still maps to the same enum case.